The California C-corporation screens, including the CA 100 entry form with its net income, penalty/interest, extension and estimated payment fields, sit in the namespace NorsaVo.ZentaNex.ZendaZo. That namespace has the same name as the ZendaZo form class inside it, so the bare name ZendaZo is ambiguous to any code that refers to it. The screens should move into their own California C-corp namespace, OLTSTCACCorp, and keep building. Their image buttons (the overwrite and scratchpad icons) must keep resolving from the shared resource class in the new namespace.

This form builds its editor buttons in InitializeComponent. The net-income field gets the "ow" image, and the penalty/interest, extension and estimated-payment fields each get the "scratchpad" image. Every image is reached through a fully qualified global::NorsaVo.ZentaNex.ZendaZo.ZendaZoResource reference. The file itself is declared in NorsaVo.ZentaNex.ZendaZo. That namespace also holds a partial class named ZendaZo. Outside that namespace, the name ZendaZo can resolve to the namespace instead of the form, and that is probably a compile error waiting to happen. Either way it is confusing. The namespace should say what the screens are, which is the California C-corp set.

I am renaming the namespace to NorsaVo.ZentaNex.OLTSTCACCorp. I am not renaming the form class, because ZendaZo is the type other code instantiates and its designer partial has to match it. Because the image references here are written with global:: and the full namespace path, they do not follow the rename on their own. Each one has to be rewritten to the new path by hand. A using directive or a shortened name would only bring back the ambiguity I am trying to remove.

The rename has to be applied everywhere at once. ZendaZoResource moves with the screens, and frmCACCorpH100InfoPart1 and the ZendaZo designer move too, along with their image references. The main screen's designer asks for min, pdf1, go2, next4 and ManagePanels. The resource class currently exposes only scratchpad and ow, so it needs those members as well, plus the remaining navigation images and the help string the screens look up. The ResourceManager base name is a hard-coded string, so it must become "NorsaVo.ZentaNex.OLTSTCACCorp.ZendaZoResource". The compiler will not catch a stale base name. The manifest name also depends on the project's root namespace and folder, so that still needs a look. Any other file that refers to the old namespace, including callers that open these forms, also needs a look.

There is one edge case. The resource class falls back to a blank 16×16 bitmap when GetObject returns null, so a missing image shows as empty rather than failing. I still need to confirm what ResourceManager does when no embedded resource exists under the base name at all, because the null fallback only covers a null result.

A test should construct this form, the H100 form and the main ZendaZo screen under the new namespace. It should check that every editor button's appearance image is a non-null bitmap. It should also check that ZendaZoResource's image properties and its help string return values instead of throwing.